Several local variable and method names in the app are misspelled or tell the reader nothing. Examples are `starup`, `cargaProrgrams`, `describ`, `P`, `R`, a generic `instance` for the barcode HTTP client, and `oUserServicio` holding an `AtcServicio`. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, with behaviour left exactly as it is.

In the barcode posting method, the HttpClient built over ModernHttpClient's NativeMessageHandler is called `instance`. That name says nothing about what it is for, and it sits inside a service class where "instance" could be mistaken for a singleton. I am renaming it `oRequestClient` to match the `o`-prefix convention the project already uses for objects like `oUserServicio`. The BaseAddress assignment and the `PostAsync("api/Barcode/", ...)` call move to the new name. The request content, the ConfigureAwait(false) calls and the IsSuccessStatusCode handling stay untouched. The variable is purely local, so nothing outside the method depends on it.

The same cleanup fixes the other spots. `starup` becomes `startup` in Navigation. `oUserServicio` becomes `oAtcServicio`. The parsed IDs become `programId` and `resellerId`. `cargaProrgrams` becomes `cargaPrograms`, and I update both its declarations and their call sites. The compiler is the check here, since any missed reference fails to build. There is no behaviour change, so existing tests should pass unchanged.